Several checkboxes on the template options form have names that do not match the setting they control. PromptRestoreCheckBox holds MinifyContent, ShowPreviewCheckBox holds ShowProgress, and ExportOverwriteCheckBox holds KeepHtmlComments. The controls should be named after their settings, so the code is readable and edits do not touch the wrong option.

In the reset routine, visibility code turns off a group of checkboxes and then forces one checkbox on. That checkbox is enabled only when PdfOutputCheckBox is unchecked. The loader assigns options.MinifyContent, options.ShowProgress and options.KeepHtmlComments to PromptRestoreCheckBox, ShowPreviewCheckBox and ExportOverwriteCheckBox. The command builder also reads those controls for the actions behind ConstantTables indices 17 and 55. So the names describe something unrelated to what the controls store. Other misnamed controls are KeepOldBackupsCheckBox for EnableScripts, LimitsEnabledCheckBox for BackupOriginals and FooterEditorCheckBox for UseBom.

I am renaming the controls and leaving the behaviour alone, rather than adding comments next to the misleading names. Every reference has to move together: the designer file, the loader, the command builder, and both reset routines, including the one that uses ConstantTables.GetInt(0) != 0. Event handler wiring and any resource keys probably refer to the old names and still need a look. A test should check that load, build and reset give the same checked and enabled states and the same command output as before the rename.